A player's battle characters don't match what the deck screen shows. The stats come only from the card and its level. Gadgets in the deck slot, the character's own level and passive-skill bonuses are all ignored. Battle figures should match the deck display.

Right now the player info model fills `characters` by taking each deck slot's `MainCard` and converting it as-is. So the slot's `Gadgets` and the `UserCharacter.level` never reach the battle side. Then `CurrentBattleDeck` builds each entry from `FromCard(x.Card, x.level)`, which creates a fresh `PlayerCharacterModel(card, level, 1)`. Anything the main card did carry is dropped there too, and passive skills never apply. I'll copy each `MainCard` into a new `PlayerCharacterModel` rather than mutating it, probably because the card object is shared with the deck. Then I'll call `SetGadgetsAndCharacterBonus` with the slot's gadgets and the character's level.

On the battle side I'll add `FromCharacter`, which sums the passive effects' bonuses and applies each flat bonus before the factor. `FromCard` now delegates to it. `CurrentBattleDeck` switches to `FromCharacter`. Slots without a `MainCard` are still filtered out. `MainCard.UserCharacter` is assumed to be non-null, and that needs a look. A test should check that the battle hp, sp, atk and def equal the deck's displayed values for a character with gadgets and a passive skill.